The button panel's location offset is written as bare -2 literals, even though the same adjustment already exists as the tab-width constant. If someone retunes that constant, the button panel silently stays behind and the layout drifts. The offset should follow the single source, with today's layout unchanged.

Right now ADJUST_LODATION_BUTTON_PANEL is built from hard-coded (-2, -2), while ADJUST_TAB_WIDTH, the const right below it, is also -2. I read these as the same adjustment, so the point should be derived from ADJUST_TAB_WIDTH for both coordinates. The resulting value is identical, so nothing on screen should move. I'm not adding a separate constant for the panel offset. That would just move the duplication somewhere else. The other adjust values (grid, panel size) carry different numbers, so I leave them alone. The name's "LODATION" spelling is unclear, but renaming it would touch every caller, so it stays.

One thing to check is order. The static readonly field is declared before the const it uses. That is fine, because a const is folded in at compile time and does not depend on static initializer order. A test only needs to pin ADJUST_LODATION_BUTTON_PANEL to (-2, -2), so the layout is known to be unchanged.